The production test classes each carry their own copies of raw SQL helpers, Npgsql plumbing and long service constructors for seeding data. Some even borrow helpers from other test classes. Seeding should happen in one place that every test fixture shares, so that the fixtures stay short and independent of each other.

This quality-check result test seeds a production order by calling ConformityTests.Insert with a raw INSERT into production_order that returns production_order_id. That ties this fixture to a private-ish helper on another test class. ConformityTests is being rewritten to seed through TestDatabase (NewSalesOrder, NewProduct, SalesProductionService), so its Insert helper is probably going away, and this call would stop compiling. The other fixtures also drop their own Scalar, Sql, NewProduct and NewProcess copies.

I'll point the call at TestDatabase.Scalar, the shared scalar helper that replaces those copies. The SQL text and the inline values stay as they are. The call has to yield something ProductionOrderID can take, so I need to check that TestDatabase.Scalar's return type fits, or is converted, the same way the removed helper did. No new test is needed. The existing tests in this class should still build and pass with the order seeded as before.